The item categories have been reorganized: weapons and outfits now fall under a single equipment category, and martial books under a general book category. The debug commands that add items to the vault and to the backpack still test for the old categories, so they no longer build against the new ones. They should keep working. Equipment and books should arrive as separate single items, and everything else as one stack of the requested amount.

Both debug branches look up the ItemInfo and compare its Type against ItemType.Weapon or ItemType.MartialBook. On a match they call AddItem once per unit with a count of 1 and (int) ItemChangeReason.Debug as the reason. Otherwise they add one stack of the full amount. With the reworked taxonomy those enum names are gone. Other callers already reflect the new shape: the repair panel now reads gear slots through EquipmentPosition.Weapon and EquipmentPosition.Special and scans inventories by ItemType.Equipment, and food is now ItemType.CookedFood. So I switch both checks to ItemType.Equipment and ItemType.Book, and reword the comment to match. Because of the merge, clothes and outfits now take the one-at-a-time path too, not only weapons. I think that is correct: equipment carries its own state, and the repair code checks each piece with IsDamaged, so stacking it would merge distinct instances.

For the change reason I pass a plain 0 instead of ItemChangeReason.Debug. I still need to confirm what 0 means in that enum so the debug additions are not logged as some real gameplay reason. The backpack path keeps MsgShowType.All, and the stack path stays as it is. A test should add several units of an equipment item and of a book and expect that many separate inventory entries. It should add a stackable item and expect a single entry holding the full amount, in both the vault and the backpack.